The declaration list view model no longer matches the names used by the rest of the view models. The filter item it keeps, and that item's display-text property, have been renamed. The sorting, source-updated and paging handlers have also moved to new names or signatures. As a result, the advanced filter, the "筛选依据" click, grid sorting, checkbox-change handling and page changes no longer reference valid members. The screen should keep its current behaviour, including the "上个月" date filter and adding a filter chip only once, while using the new names consistently.

Today this view model builds its filter SQL from `item.listBoxItemShowText`. It splits the text on "~" and treats text containing "上个月" as the previous month. It then passes `jP20Bf7atS.listBoxItemShowText` to `AdvancedFilter.GetStrWhereByShowTextAndCols`. The text-block click handler writes "筛选依据" plus the clicked text into that same field, and adds it to `ListBoxItems` if it is not already there. The purpose of `jP20Bf7atS` is unclear from its name. The display-text property on the filter item type is now `ShowText`, so every read and write has to follow it. I'm also giving the field a descriptive name, `_declarationCategoryItemClickWPF`. The other view models are doing the same kind of renaming: their commands now point at `FilterExecute`, `InitSelect`, `ExportExecute`, and the month text blocks wire to `FilterTextBlock_MouseUp`.

The commands need the same treatment. The handlers that `DataGridDeclaration_Sorting` and `DataGridDeclaration_SourceUpdated` point at are now called `DataGridSorting` and `CheckBoxChanged`. I'm keeping the public command property names, because XAML bindings probably refer to them. Only the handler targets change.

`PageCurrentChanged` currently passes `QueryData` straight to `RelayCommand` as a method group. That probably no longer binds as an `Action`, perhaps because `QueryData` gained an optional parameter or a return value. I still need to check which. Wrapping it as `() => QueryData()` avoids the mismatch and keeps the call parameterless. It is less intrusive than adding a separate no-argument overload.

Behaviour must not drift. `ListBoxItems.Contains` compares against the one field instance, so a repeated click still updates the text in place and never adds a duplicate chip. `EmptyFilterVisibility` and `ClearCheckBox` run as before. A test should check four things. Clicking a month block twice leaves exactly one item, whose text is "筛选依据" plus the last clicked text. A "上个月" selection still produces last month's range. The where-clause is built from the renamed property. Sorting, checkbox changes and paging still reach their handlers.